Several generator handler scripts use unclear local names. The air generator's repair block calls its per-frame amount `rechangeAmount`. Others use names like `pr`, `num` or `c`. Readers have to work out what these hold. The wanted outcome is consistent, self-describing names across these handlers, with gameplay behaviour unchanged.

In AirgenHandler's update, while the Repair axis is non-zero and the game isn't paused, a local named `rechangeAmount` is set to 0.1f times Time.deltaTime. If it exceeds the missing health (1 - hp), it is capped to that. If the result is less than or equal to CreateStation.player_metal, it is added to hp and subtracted from the metal. The name reads like a typo of "recharge", but the value is really a repair step. HealgenHandler uses `pr` for the same idea, so I'll call it `repair_amount` in both places. Snake case also matches fields like player_metal.

This is a pure rename, so the logic stays exactly as it is. That includes the `<=` comparison and the else branch. I'm not changing anything about partial repair when metal runs short. Elsewhere I'm renaming `num` to `step` or `index`, `c` and `gameObject` to `child_collider`, and similar. A quick check is enough: repair still tops hp out at 1 and costs the same amount of metal.